Two paths in the DVM layout code read a chiller's connection XML differently. When a layout is first loaded, a "module" element sitting directly under the connection is ignored if the chiller element has none, so those modules never load. The update path does accept that placement. Also, applying an update that has no "chiller" element throws instead of being treated as a change. Both paths should accept the same XML shapes, and such updates should apply cleanly.

In SetConnection the code looks for a "module" child only under the chiller element `o`. If it finds none, the chiller's module list, which is built from the "chiller" entries inside that module, stays empty even when the connection itself carries a "module" element. The update path already falls back from `o` to `xconnection` when `xmodule` is null, and its comment says outright that SetConnection behaves differently. That mismatch means a layout loaded through SetConnection can probably differ from the same layout applied as an update. I'll add the same fallback to SetConnection: first the chiller's own module, then the connection's. I'll also reword the update-path comment from "Unlike" to "As in", so it stays accurate.

Further down, the `isSame` comparison dereferences `newOutdoor.ID`. The comment there admits `newOutdoor` is null when the update has no "chiller" element, so the code throws. `oldOutdoor` could also be null if the layout has no chiller yet. I'll guard both and treat either null as "not the same". Throwing or skipping silently would lose the update, whereas a change lets the normal replace logic run. I haven't checked how the not-same branch copes with a null `newOutdoor`, and it needs a look.

Tests should cover four cases. A connection with its module only under the connection should load the same modules through both paths. A module under the chiller should still take precedence. An update with no chiller element, and a layout with no existing chiller, should both not throw and should count as changed.